Three component behaviours in the fight scene are wrong and need to be fixed together.

First, the shake effect leaves its object stuck at the last shaken offset when it ends. It should settle back to the origin.

Second, a pulling blast pushes nearby rigid bodies away instead of drawing them in. A plain collider that has no body inside the pull radius must be ignored without error.

Third, edge spikes react to dead fighters. They should track the living ones and drop a dead fighter from their targets.

Players see all three directly in play.

Today the shake test only checks that the offset stops changing after the shake runs out. After 40 frames it reads localPosition, steps one more frame and expects the same value. That locks in the bug: the effect simply freezes wherever its last random offset landed. The outcome I want is that the shake restores a zero local position when it finishes. The test should therefore assert Vector3.zero directly after the 40 frames, not mere stability. One edge case needs a look: if the shake's duration ends partway through a frame, the reset still has to happen within those 40 frames.

For the blast, the crate sits two units to the left of the detonation point. The current assertion expects its x velocity to become negative after Detonate(0.5f, arena.Left, true), which means it is being pushed outward. Since this detonation is meant to pull, the direction is probably computed from centre to body where it should be body to centre, or the sign is flipped when applying force. The test should expect a positive x velocity. While I am in that loop, I also want a collider with no Rigidbody2D near the blast. The gathering code probably walks colliders and assumes each one has an attached body, so a bare "Post" collider at (1, 1) from the centre must be skipped quietly. The existing checks that the right fighter is pushed later, and not the left, stay as they are.

The spikes test name and its expectations both point at dead fighters. Currently, after Right dies, targets holds Right and two spikes are knocked. I want the targets to be the living fighters. I place Left at (1, −1.5) and Right at (7, −1.5) above the 8-unit wall, so both are near the edge. After two steps with both alive, all 8 spikes should be inactive. Once Right dies, targets should contain only Left and the inactive count should drop to 4, which means spikes near the dead fighter come back. I still need to check whether the refresh restores those spikes or whether they are rebuilt. The later RefreshPack step, which expects 8 children on the wall, should keep passing either way.

Other tests are changing alongside this for related runtime rules: an arrow inside two fighters hurts only one, a restored snapshot keeps the light white, the selection cursor stays put at slot 4, and the input queue drops one oldest entry per step instead of two. Those live elsewhere. Here I only need these three expectations to describe the corrected behaviour, and the suite must still end with no recorded errors.